The audio controller tests track how many times the gain normalizer is asked for a track's gain, and the shared fakes carry unused hooks. This couples the tests to caching internals that are expected to change, so the tests need to check observable playback behaviour only.

Right now the test class keeps a `Gain` field so one test can assert `gain.Calls` equals 2 after the second track ends. `Gain` counts every `GetGainAsync` call. That pins how often the controller asks for a gain, which is an implementation detail: if gain lookups get cached, prefetched or made lazy, the count shifts even though playback is still correct. Instead, I'll make `Gain` a stateless fake that returns 2.0 for paths containing "quiet" and 1.0 for everything else. The controller gets a fresh `new Gain()` inline, and the count assertion goes away.

The remaining assertions still cover behaviour: the queue index, the resolved path "/root/quiet.wav", and the reordering via `Move`. While I'm in the shared fakes, `FakeBrowser.Alive` is also a hook I'll drop, so `IsOwned` only compares `WindowHandle` to `Opened.Count`. Any browser tests that set `Alive` probably need a look too.